The items list window no longer compiles. It is the window with the item-count icon grid and the recent item log. The UI builder calls that create its scroll lists, item icons and log labels are chained through setter methods, and those chains no longer produce the concrete types that the window's fields expect. The fade-out of log entries also mixes number types that do not combine. I want the window to build again and to behave exactly as before: same layout, same tooltips, and log entries fully visible until they fade out over the last 5 seconds of their 120-second life.

In `Awake` the window builds two scroll lists, `itemCountList` and `logList`, through `Manager<UIManager>.Instance.AddVerticalScrollList`. It fills them with item icons from `AddItemIcon` and labels from `AddLabel`, each configured by a chain of setters such as `SetWidth`, `SetTooltipProvider` and `SetRaycastTarget`. The last value in each chain goes straight into a field typed `UIVerticalScrollList`, `UIItemIconBehavior` or `UILabelBehavior`. The assignments now fail to compile. The likely cause is that these shared setters return a common base UI type instead of the concrete type. The other window contents classes hit the same wall and are getting the same treatment, which supports that reading.

I could add overloads or generic setters so each chain keeps its concrete type. That would mean reworking the shared UI API, and the pattern in the sibling windows is simply to cast at the point of assignment. I'll follow that pattern so all the windows stay consistent. The casts can't fail at runtime as long as the setters return the same object they were called on. I'd still like to confirm that in the setter implementations, because a setter that wraps or replaces its object would turn this into an `InvalidCastException` at startup.

The log display computes alpha as `Mathf.Min(1f, (entry.timestamp + 120f - seconds) / 5f)`. `Mathf.Min` takes floats. If `entry.timestamp` or `TimeManager.seconds` is now a wider type, probably a double, the expression no longer matches that signature. I'll cast the parenthesised difference to float before dividing by 5f, which keeps the arithmetic the same as before. Any precision lost in narrowing only affects a value clamped to at most 1, so it doesn't matter here. The `AddItemIcon(horiz, (Item)null)` call already passes a second argument, so it avoids the missing-argument problem the visitors window has to deal with.

A test should check that the window builds without errors and that every slot of `itemCountDisplays` and `logDisplays` is filled with a non-null component of the expected type. It should also pin the fade: alpha is 1 while more than 5 seconds remain, 0.4 when 2 seconds remain, and it reaches 0 once the entry is 120 seconds old.